After a percentage edit in the distribution grid, the value written back to the grid record is truncated. A decimal result like 44.999… shows as 44 while 45 was typed and saved. The cell should show the value that was actually saved.

In the loop over ds.RowCount, I read curval from the row before the service call. Once the update succeeds, I write back either diffPercent (when curval is zero) or curval * (1 + diffPercent), cast straight to int. The percentage is derived from the typed value, so the decimal product can land a hair below the intended integer. For example, 38 * (1 + 7/38) comes out as 44.999…, and the int cast truncates toward zero to 44. The grid then disagrees with what was sent and saved. The fix is to apply Math.Round before the cast. I should also reword the comment, which currently describes the truncation.

The same truncating pattern sits in another form that writes to drillDataSource from oldEditorValue, so that one needs the same rounding for both forms to behave alike. Math.Round on decimal uses banker's rounding by default. That only matters at an exact .5, and here the issue is values just under an integer. A test should type 45 into a cell holding 38 with a max of 50. It should then assert that the grid's record holds 45 and that the database row stores 45.